The product's code and resource assembly are moving from the PelreLin.DIAStudio naming to PelreLin.DranoVel. The ladder editor's vertical-line toolbar view model still declares itself in the old namespace, imports old namespaces, and loads its icons from pack URIs that name PelreLin.DIAStudio.PI. Once the rest of the solution moves, this class will fail to build against the renamed types, and its toolbar icons will fail to load. The vertical-line button needs to keep working under the new name, with the same icons and tooltips it has today.

This view model drives the vertical-line button in the ladder editor toolbar. It keeps a tooltip and an icon for whichever vertical-line kind was inserted last. The icon lives in the iconVerticalLine backing field. That field is initialised with a BitmapImage built from a pack URI, and each insert handler (connection, open branch, close branch) reassigns it. Each handler sets TootipVerticalLine from UIFrameworkManager.LanguageManager and assigns the field directly. It then calls the matching method on LadderCanvasVM and raises property changes for TootipVerticalLine and IconVerticalLine itself, because writing the field bypasses the setter.

The trouble is that every reference here still carries the DIAStudio prefix: the file's namespace, its imports of Programming.Model, GraphEditor, UIFramework and UIFramework.Mvvm, and all four pack URIs pointing at the PelreLin.DIAStudio.PI assembly. The neighbouring files in this rename (the trigger-function view model and LadderCanvasVM, among others) are moving to PelreLin.DranoVel. Their pack URIs now name PelreLin.DranoVel.PI, which suggests the resource assembly is being renamed too. If this file stays as it is, the compiler will stop finding LadderCanvasVM and UIFrameworkManager, and other code will stop finding this class under the namespace it expects.

The namespace and the usings are the easy part, because the compiler catches any mistake there. The pack URIs worry me more. They are plain strings, so a stale assembly name still compiles and only fails at runtime. The field initializer runs during construction, so a bad URI there would probably break creation of the whole view model. A bad URI in one of the handlers would only fail on the first insert of that kind. I need to change all four occurrences, including the connection URI that appears twice, and keep the icon file names (PRG_InsertverticallineConnection, ...Openbranch, ...Closebranch) exactly as they are.

The duplicated connection URI invites pulling the strings into a shared constant or helper. I am not doing that now. This work is a mechanical rename across many files, and the sibling files keep their inline pack URIs as well. Restructuring one class would make the rename harder to review. The same goes for the odd ordering the comments describe, where tooltip and icon update before the canvas call and so survive a failed insert. Behaviour should stay exactly as it is.

Outside this file, the rename is not clean everywhere yet. The trigger-function file still aliases DeviceOption from a PelreLin.DIAStudio namespace, so some assemblies or types have probably not moved. I should search the solution for leftover "DIAStudio" strings, especially in pack URIs and XAML, and confirm that the PI resource assembly's output name really matches PelreLin.DranoVel.PI. I should also check that any XAML or code referring to this class by its full name picks up the new namespace.

A test should construct the view model and confirm that IconVerticalLine resolves to a loaded image. It should then call each of the three insert handlers against a stub canvas and check two things: that IconVerticalLine changes to the matching icon, and that property-changed events fire for both IconVerticalLine and TootipVerticalLine. A broader check that every pack URI in the solution resolves would catch the string-only breakage that this rename is most likely to cause.